When a document is opened or saved, its window takes the file name as its title, but the main window does not record that name as the last document's name. Anything that relies on that record, such as the check that refuses to open a file that is already open, can miss the document or act on a stale name. Loading or saving a file should always record its name there.

Two helpers handle this now. HMj2v6m6B saves the active window's text and sets the form's Text and LastFilePath. rd8P5v97W records a loaded file: it sets the title and LastFilePath and puts the name first in the recent files. Neither one updates the main form's last block name. So after a load or save, get_LastBlockName on MainForm still holds whatever it held before. Every save and every load except the WBM import already goes through one of these two helpers. Setting the name there with set_LastBlockName is simpler and harder to forget than setting it at each caller.

The WBM import path also needs to call rd8P5v97W once CurrTXT.Load succeeds. Only then does a loaded WBM file get its window title, recent-files entry and last name. A damaged or unreadable file must not reach that call, so a failed load leaves the title and the name unchanged. A test should load a good WBM file and check that both the window title and get_LastBlockName equal its path. It should then try to import the same file again and expect an "is already open" message. It should also load a truncated WBM file, expect "Can't load file", and check that the window title is not that file's path.